On the general voucher entry form, an account code picked from the account list leaves its row half-filled: no amounts, currency or rate, as a typed code would give. Also, editing the amount box does not refresh the amount in words. Picked codes should fill their row like typed ones, and the words should follow the amount.

Today the search button handler sets MD_FROM and MD_KH and opens Frm_Acccode_items. After ShowDialog it calls Button3_Click and puts focus back on FG. The row logic that a typed code triggers, load_Ac for the debit column and load_Ac2 for the credit one, never runs. So a picked line keeps no currency or rate. When the dialog returns with MD_ACCODE set, I record the grid's current row and column into R and L and call load_Ac if L is "1", otherwise load_Ac2. An empty MD_ACCODE means the user cancelled, so nothing loads. I put this before Button3_Click so that the button's existing follow-up still runs after the row is filled. The keyboard path in the grid gets the same call after its own ShowDialog.

txtAmount currently has no TextChanged handler. I hook one to Amount_Later, so the amount in words follows every edit. It should not depend only on a later save step. A test should pick a USD debit line and a kip credit line with the button at the seeded rate of 21,000. It should check that gen_jn stores each code with Curr_i and Rate_i, and both amounts at 2,100,000. A second test should check that net_amt and Amount_Later are saved for a 1,700 voucher. The test helper that picks accounts probably needs to target Frm_Acccode_items.